The print agent's code has built up noise that makes it harder to read and review: `null!` placeholders on fields and properties, `System.` prefixes on types that are already in scope, a magic number where a named TLS protocol value exists, unclear local names like `x` and `showMain` (the latter for the Exit item), extra parentheses and a stray semicolon. I want this tidied up with no change to how the agent behaves.

Right now `HostManager` initialises `notifyIcon` and `MainViewModel` with `null!`, and it writes `System.DateTime` everywhere even though `DateTime` already resolves. The readonly `notifyIcon` is taken in the constructor, so the placeholder adds nothing. Elsewhere the pattern repeats. The restart path sets `hostManager` to `null!` and then at once assigns a new instance, so that first assignment does nothing. `mainWindow_Closed` clears fields with `null!`. The TLS setup ORs `Tls12` with `(SecurityProtocolType)12288`, which is the numeric value of `Tls13`. There is also the `Assembly? x` local, the Exit menu item stored as `showMain`, parentheses around `"/debug"` and around the `TotalSeconds` expression, a fully qualified `System.Threading.Thread.Sleep`, and a `;` after an `if` block in `Dispose`.

I'm making each of these local, mechanical edits instead of a wider restructure, because the goal is readability with identical behaviour. I have to keep the fallback timer logic exactly as it is. On the first tick `LastFallbackPrintTriggered` is set from `MinValue` to `UtcNow`. A print fires when the connection isn't "Connected" or when the elapsed seconds are `>=` `FallBackLoopSecs`. Dropping the `null!` assignments probably relies on how nullable checking is configured for the project, so I still need to confirm the build stays free of new warnings. No new test is needed. The existing behaviour around fallback timing and TLS selection should simply stay the same.